When the phone build logs in to the chat service, the device details it sends in the login request do not carry the platform's real values. The device id, mobile network operator and network mode should be the ones the phone platform reports, not whatever the desktop or a default supplies. The chat side relies on these fields to know what device a player is on. We also want a test that proves a phone player's login to chat carries those device details.

At startup, Main runs SDKManager.SDKInit() at step 8. Off Android it then starts the SDK login at once, because no SdkInitComplete ever comes back there. Nothing asks the platform for its device facts, so PhoneUtil probably only holds SystemInfo's values or defaults when the Login2S frame is built. I will have Main call SDKManager.GetPhoneInfo() right after SDKInit. Each fact then comes back through SDKCallback into PhoneUtil before the log-in uses it, and the desktop keeps SystemInfo's values. Asking at init time, and not lazily inside the login path, keeps the login code as it is and gives the callbacks time to arrive. I still need to check that SDKCallback and PhoneUtil really store did, mno and nm. I also need to check that the phone test host answers GetPhoneInfo with fixed values.

For the test I will not read the app's internal state. I want to see what actually reaches chat. A second MQTT client, "spy", connects to the test chat server's MqttPort and subscribes to /sys/1001/w, the topic where the player publishes. It parses each payload as a JSON array of frames. After BootToLobby for Player("1"), I wait until chat.Log shows "1001 request 100000". Then I take the first frame with code 100000 and check its data.dinfo. The expected values are did "860000000000001", mno "Test Mobile" and nm "WIFI".

The spy's message handler runs on the MQTT client's thread, so every access to the list is under a lock. Subscribing before boot matters, otherwise the login frame could be missed. Waiting on the chat log means the frame has been handled on the server side, so the spy has very probably received it too. The test runs through ChatJobTests.Run with LoginJobTests.LoginScript, like the other chat tests.